Host, protector and volume list items pick their icons with bare image-list indices such as 0, 1, 2 and 3. A reader cannot tell which picture each number means. The comments describe icons only by number, and the images can drift out of sync with the list contents. The icon choices should read by meaning, and the behaviour should stay the same.

The host item's connection-status switch sets ImageIndex to 1 for Connected. Every other state, including Connecting, NotConnected, ConnectionError and the default, sets it to 0. The surrounding comment only repeats "image 1" and "image 0". The protector status code does the same thing, using 1 on success and 0 in the catch path. The volume item uses 0 to 3 for plain, imaged, unavailable and tracked. I want each number replaced by a named constant on the view that owns the image list, so the meaning shows where the icon is used. For hosts and protectors that is ProtectorGroupView, with IMAGE_INDEX_COMPUTER and IMAGE_INDEX_ERROR. For volumes it is VolumesPage.

The constant values have to match the current numbers exactly (COMPUTER = 1, ERROR = 0). That needs checking against the image list setup in ProtectorGroupView, because this is meant to be a pure rename. I keep the switch cases separate rather than folding them together, so the mapping of each status stays visible. The comments change to name the images instead of the indices. A test should confirm that each connection status still gives the same index as before, and that for volumes the invalid check still overrides tracking.